The buff level code has throwaway locals that only get used once. There is a `_level` for each new `BuffData` built from `leveluplist` and another when pushing `SetPlusMaxTime` to each level. They add noise without clarity. Tidy these loops so the level handling reads directly, with no change in behaviour.

In the constructor path, the loop runs to `mMaxLevel`, which is set to `NowBuff.Buffcfg.leveluplist.Length`. Each pass builds a `BuffData` into a local `_level` and then adds it to `mList`. The loop that spreads `_plusMaxTime` also copies `mList[i]` into a `_level` just to call `SetPlusMaxTime` on it. Neither local is read again. I will pass the new `BuffData` straight to `mList.Add` and call `mList[i].SetPlusMaxTime(_plusMaxTime)` directly. This keeps the same objects and arguments in the same order.

`BuffData` is a class that gets constructed with `new`, so indexing `mList[i]` returns the same reference the local held. Calling the method through the indexer behaves the same. The other buff file is getting similar readability renames (`_td` becomes `_sign`, `_e` becomes `_effectobj`), so this fits that cleanup. No test needs to change. Existing coverage should still see one level per `leveluplist` entry, and every level should still get the extended max time.